When the engine reports that an update is available from a background thread, the main window's header does not reliably show the update link. Touching the header's controls from a non-UI thread is illegal in WinForms and can throw or silently misbehave. The update notice should appear in the header whichever thread raises the event, with no cross-thread error.

MainForm subscribes to Program.Engine's update-available event through Engine_OnUpdateAvailable, and that handler probably sets ShowUpdateLink on the HeaderControl directly. The engine probably raises the event from a worker thread while checking for updates. With CheckForIllegalCrossThreadCalls enabled, that direct access throws InvalidOperationException. Without it, the UI is touched off its thread, which is unreliable. The fix that fits best is probably to have the handler check InvokeRequired and marshal onto the form's thread with BeginInvoke or Invoke before it touches the header. The other option, making the engine raise the event on the UI thread, would tie the engine to WinForms, so I would rather keep the marshalling in the form.

The test needs to pin this behaviour down. It turns cross-thread checks on, shows the form, and calls the private handler through the existing Call helper from a new Thread. While the worker is alive, the test pumps Application.DoEvents so that a marshalled call can run instead of deadlocking. It then asserts that the worker caught no exception and that the header's ShowUpdateLink is true. Afterwards it restores the previous CheckForIllegalCrossThreadCalls value. One point needs care: if the handler uses BeginInvoke, the queued callback might not have run when the worker exits. I still need to confirm that the final pump is enough, or else add one more DoEvents before the assertion.